Some Regex calls in the MetaSearchEngine code write the full System.Text.RegularExpressions prefix, while others in the same code use the short names. This makes the lines noisy and the style inconsistent. The regex code should read cleanly and in one style, with no change in how pages are fetched or parsed.

Right now, two calls in this file pass the option as System.Text.RegularExpressions.RegexOptions.IgnoreCase. One is the Regex.Match that builds the Referer from the url. The other is the Regex.Matches that finds http links in str. Both call sites already write Regex.Match and Regex.Matches with no prefix, so the namespace must already be imported. That means the prefix is only clutter. In another file, the tag-stripping helper builds its Regex with the same long prefix. I'll shorten that one too, so the project reads the same way everywhere.

This change is purely cosmetic. Because the namespace is already imported, RegexOptions resolves to the same type and the same IgnoreCase value. Patterns and behaviour stay as they are. The one thing to check is that no other type named RegexOptions or Regex is in scope, which is probably true. Existing tests only need to compile and pass unchanged. A test that pins the Referer text and the link matches would be enough.